The comparison helpers in the `Comparison` class can only be called in the static form, such as `Comparison.AreApproximatelyEqual(a, b, eps)`. Code that checks stored double values of a setup does this often, and each call site picks its own tolerance. I would like to call these helpers fluently on the value itself, as in `a.AreApproximatelyEqual(b, eps)`, for every supported numeric type and for char. I also want one shared, named tolerance for setup doubles, so callers stop hard-coding their own epsilons and all of them agree on what counts as equal.

Today `Comparison` is a static class with a set of `AreApproximatelyEqual` overloads. One group takes an explicit epsilon and covers double, float, decimal, int, uint, short, ushort, long, ulong, byte and sbyte. The other group uses defaults: doubles and floats are checked against 1e-12 in absolute terms, decimal against 1e-11M, and char and the integer types by exact equality. None of them is an extension method, so every caller has to go through the class name. There is also no named tolerance for setup values, which is why call sites that compare stored doubles probably hard-code their own numbers.

The smallest fix is to put `this` on the first parameter of every overload. The class is already static and non-generic, which C# requires for extension methods, so nothing else in the class needs to change. The bodies stay exactly as they are. The uint and ulong ordering that keeps subtraction from wrapping stays, the int promotion for the small types stays, and so do the default tolerances. Existing static calls keep compiling because an extension method is still an ordinary static method. I could have added a separate wrapper class of extension methods, but that would double the overload surface for no gain.

For the shared tolerance I am adding a public const double, `DoublePrecision`, set to 1e-14. It is tighter than the 1e-12 default on purpose. Setup values are stored and read back, not recomputed through long arithmetic, so only tiny representational noise should be allowed. I am deliberately not changing the default overloads to use it. Those defaults may be relied on elsewhere, and changing them would quietly change results.

Overload resolution needs care once these become extensions. Callers now have the value type as the receiver. With `1.0.AreApproximatelyEqual(x, 1e-14)` and x a double, the double overload is chosen. For an int receiver and a double argument, though, the int-receiver candidates fail because a double cannot convert to int. Whether the double-receiver overload is then picked through implicit widening of the receiver depends on the conversion rules. Extension receivers allow identity, reference and boxing conversions only, not numeric widening, so such a call probably fails to compile. That is fine and arguably good. A float receiver with a double epsilon matches the float overload, whose third parameter is already double. A char receiver only has the two-argument overload.

There is also the risk of clashing with some other `AreApproximatelyEqual` extension elsewhere in the project that has the same signature. I will search for one, since two applicable extensions in imported namespaces would make calls ambiguous. The call sites that compare setup doubles are in other files. They should be moved to `value.AreApproximatelyEqual(other, Comparison.DoublePrecision)`, which is the point of the change.

Tests should pin down three things. First, the extension syntax works for each type, for example `3u.AreApproximatelyEqual(10u, 7u)` is true and `2u.AreApproximatelyEqual(10u, 7u)`-style cases are false without wraparound. Second, `DoublePrecision` admits a difference of 1e-15 near 1.0 but rejects one of 1e-13. Third, the existing static-call tests still pass unchanged, which confirms the behaviour is unchanged.